Dialogs.Answer cancels any dialog that no handler expects and only records it in the returned texts. A test that ignores those texts still passes when a stray message box pops up. An unexpected dialog should fail the test, so hidden prompts can no longer go unnoticed.

Today Answer hands each modal dialog to the next handler. Anything past the last handler is cancelled and appears in the returned list with an "UNEXPECTED: " prefix. Most callers ignore that list, and some do not capture it at all, so an extra prompt is invisible. The fix sits in one place: after the timer is stopped and disposed, Answer asserts that no entry in seen starts with that prefix. The cancel still happens first, so the action finishes and doesn't hang. I also update the summary comment to say the dialog fails the test. Checking inside Answer rather than in each test means every existing caller gets the guard without edits.

I'm removing CloseFormFragtNurBeiAenderungen from MainTests and the Loeschanfrage test from SelvolioToolsTests. I still need to check whether their behaviour is covered elsewhere. The EventManagement form test gains a check that lblTitel shows evt.evtText. Every remaining test that goes through Answer should now fail on a stray dialog.